When a car fires a multiplayer volley with a weapon count other than four, the shots fan out wrongly and some can point off to the side or forward. The spread should follow the real shot count, so every shot in a volley heads backward around the straight-back line.

Today the coroutine in CarShot loops over _shotCnt and calls MultiShot(i, _targetID) for each shot. MultiShot then sets the weapon's local yaw from GetMultiShotRotation(shotIdx, 4). The count is hard-coded to four, so a five-shot volley is spread as if it had four shots, and the extra index probably lands outside the intended fan. I will pass the real count from the loop through MultiShot into GetMultiShotRotation, casting _shotCnt to int. I will not change GetMultiShotRotation itself. The 330-degree pitch and the rotate-then-unparent order stay as they are.

To test it, I set the Amazon car's nowWeaponCnt to 5, start in a room, and wait for a volley. Then I read each of the first five weapons' world forward vectors. The first shot should have zero sideways x, and every shot should have negative z, meaning all point backward. Four-shot volleys should stay the same, since that case already gets four. Other callers of GetMultiShotRotation still need a look for the same hard-coded count.